The pre-match countdown runs short whenever the player clicks or taps during it: every input seems to eat into the timer, so the fight can start well before its 8 seconds are up. The countdown should last its full time however much input arrives, and a test should guard against it speeding up again.

Right now matchSetupShowsMenusVersusScreenAndCountdown only clicks through the menus and then waits 20 seconds. Nothing touches the screen while the countdown runs, so a timer that speeds up under input still passes. The likely cause is in Countdown: it probably advances in its GUI pass, and Unity runs that pass once per event. Each mouse-down and mouse-up adds an extra pass within a frame, so the timer moves forward more than once. The remedy I want is to advance the countdown once per frame by elapsed time. Only skipping non-repaint events would depend on which events Unity happens to send.

To pin this down, the test first waits until the private active field on Countdown is set, reading it through reflection. I expect that predicate step to hold the run until it returns true. It then sends 70 clicks at 1000,600, which take about 4.7 s, less than the 8 s countdown. It then asserts that GameExecution.gameIsRunning() is still false, and finally waits 20 so the existing screen checks still apply.